Permission checks across the transfer order controls pass inconsistent application and section identifiers: Home here, and Validity, Undefined, TO and OPERATIONAL elsewhere. As a result the role that allows free typing of a distributor code is probably not matched. All checks in the Windows client should be evaluated under one consistent application and section.

Right now the distributor code combo asks IsInRole with ApplicationType.Home and SectionType.TransferOrder for ActionType.ChangeDistributorCode. A user with that right gets the editable DropDown style, but only while teDistributorCode is enabled. Everyone else gets DropDownList. The sibling controls ask about transfer order rights using Validity, Undefined, TO or OPERATIONAL, and they are being moved to ApplicationType.WinClient. The section name the OpenProduct check moves to is SectionType.TransferOrders, which the state-machine toolbar now uses too. So this check probably does not match where the role is actually defined.

I keep the same action and the same Enabled condition. Only the application and section identifiers change, to WinClient and TransferOrders, to match the other files. I could leave SectionType.TransferOrder in place, but one check on a different section would drift again. A test should confirm that a user holding ChangeDistributorCode under WinClient/TransferOrders gets DropDown when the field is enabled, and DropDownList when the field is disabled or the user lacks the role.